When nothing is selected in the model tree, confirming the delete throws instead of doing nothing. This happens with the toolbar delete button. Deleting with an empty selection should quietly do nothing, just as it already does for folders and region-source nodes. No delete should reach the controller.

The delete handler, 删除ToolStripMenuItem_Click, asks for confirmation first. It then reads modelTree.SelectedNode.Name to choose which delete to send to the controller. Nodes with the "RDataSource_" prefix and folders fall through harmlessly. A null SelectedNode does not: after the user answers OK, reading .Name on null fails. The toolbar button "toolStripButton9" probably goes to the same handler, which is why I test it. I'm adding a null check on the selection right after the confirmation, so the dialog still comes first, and updating the summary comment to mention an empty selection. I'm not guarding earlier or disabling the button, because that would change when the prompt appears.

For the test, I'm extending the existing "does nothing" case rather than writing a new one. After the cancel, folder and region-source attempts, I set Tree.SelectedNode to null, answer OK and click toolStripButton9. Then I assert that no "Delete" calls were recorded and that Relation_rl6 still exists. I'm renaming the test to cover the new scenario.